Building an impermeable-fraction grid from street shapefiles alone, with no building shapefiles, fails once a progress reporter is passed in. Streets-only input is a valid case, and it should produce the street-derived fraction whether or not anyone listens to progress.

In CreateImpermeableFractionFromBuildingsAreaAndStreets, the loop over the street shapefiles reports progress as 50 plus bsIndex / bsCount * 40. The divisor bsCount is the building-shapefile count, not the number of street files being walked. With no building shapefiles it is zero. Whether that division is integer or floating point, the call probably throws, either directly or when Convert.ToInt32 gets a non-finite value. Because the report uses progress?.Report, the failure only appears when a reporter is supplied. That would explain why streets-only calls with a null reporter go unnoticed.

I could guard on bsCount being positive, but that keeps the wrong denominator for this loop. Dividing by streetsShapeFiles.Count matches what is actually being iterated. An empty street list never enters the loop, so that divisor cannot be zero. I still need to check that bsIndex is the right counter to pair with it here.

The test should pass a real Progress instance, use one street and an empty building list, and pin the resulting fraction. A 2 m street along row 2 should give 0.2 in each of its five cells.